Two customer behaviours are wrong. On level 1, a client can sit down while the opening tutorial hint should be holding orders closed. A table also lights up as ready when the waiter holds only its shown orders, even though a hidden order is still missing. Both need tests that catch them.

In level 1 the tutorial hint is meant to keep orders closed until the player dismisses it. The customer loop in CustomerManager probably checks OrderIsOpen before every "OnLevelStart" handler has run, so a client can sit before the tutorial closes orders. Waiting one frame first should be enough. I'll pin this down by starting level 1 and waiting 30 seconds. Then I check that Seat("Client01") has no CurrentClient and that the Clocks label is still empty, which probably means the timer hasn't started. After that I click HintClose, expect the client to appear within 5 seconds, and check that there are no errors.

The highlight check in InventoryManager counts only revealed orders. A table with a shown steak and a hidden first order therefore lights up as soon as the steak is held. I'll change it so the table lights only when at least one order is revealed and every order is in the inventory. The existing two-order test cooks dish 1 and then dish 2, so it can't tell the two rules apart. I'll cook 2 first and assert that Table01 has no Highlight, then cook 1 and assert that it does.